The order view page still mixes XAML-generated wiring with its code-built layout. It carries a XAML compilation attribute and a constructor that just calls InitializeComponent, and its row template goes through a separate loader object that points back at the page. The page should be built entirely in code, like the other order pages.

The OrderViewPage class already builds its grid, headers, collection view and overlay in code, and it declares those controls as private fields. It still carries [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless constructor that only calls InitializeComponent. The CollectionView item template comes from a LineTemplateLoader created with root = this, whose LoadDataTemplate is handed to a DataTemplate. That loader is leftover plumbing from the XAML pipeline. I'm dropping the attribute, the PelleRix.Converters using, and the loader, and pointing the DataTemplate straight at the page's own LoadDataTemplate method. OrderMenuPage and OrderSelectPage get the same treatment, so the order pages stay consistent.

Removing the constructor here probably means another partial part of OrderViewPage supplies it. I need to check that exactly one constructor remains, that it still builds the layout, and that a page-level LoadDataTemplate exists with a fitting signature. If the page no longer uses the converters namespace anywhere, that using can go. A test should open the page, bind a view model with Lines, and confirm that rows render and that SelectedLine is still bound one-way to the collection view's SelectedItem.